The application-title string used as the caption of confirmation dialogs, such as the font-change prompt, is stored under a meaningless field name. That makes its purpose unclear to anyone reading call sites. Give it a descriptive name so the code says what the value is.

Right now, the shared settings object holds a public string field `s001` set to "myRoots". Every confirmation MessageBox uses it as the caption: the font-replacement prompt here, the fixed-info deletion prompt, and both left and right attached-info deletion prompts. The name says nothing about its role, and it looks like a numbered string-table slot, so readers have to trace it to learn it is the dialog title. I'm renaming the field itself to `st_題名`, which fits the project's Japanese naming, rather than adding an alias property next to it. Keeping two names for one value would just invite drift.

This is purely a rename. The value and the dialog behaviour stay the same. The one risk is a missed reference, which would fail to compile, so I need to update every use through `f_L`, `g_L` and `c`, and probably other files too. The real check is that the build succeeds and the dialogs still show "myRoots" as their title.